Other parts of the gateway need to know whether sold articles come out of stock through their recipes and whether prices follow the warehouse's or partner's price level (P1–P4) instead of the list price. Right now there is no shared place to read either setting. They also need the document type used for recipe-based consumption notes.

This matters so that stock movements and prices come out right.

This static settings class already holds per-user and per-copy options that the rest of the code reads directly, such as IncarcDocProprii, UsrPdV, IsVanzRestaurant, and the card-barcode option. I am adding recipe-based stock handling and price-level pricing. Those paths need three things: two on/off switches and the document type used for the generated consumption notes.

Putting them here as plain public static fields matches how the neighbouring settings are declared. ActivLucruCuRetete defaults to false because this copy's settings don't include it, so recipe handling stays off. ActivLucruCuNivelPret also defaults to false. SetTipBonConsum defaults to "bon de consum" so a note type exists even if nothing overrides it.

Still to do: wherever the settings are loaded should probably set these fields. The sales and pricing code has to branch on them. A test should check that with both flags off, stock and prices behave as they do today. With each flag on, the consumption note should carry the configured type and prices should come from the P1–P4 level.